Several local variables and one private field in the Solitarie code are named in PascalCase (Name, ZIndex, Result, _CardSuits). This makes them look like properties or types and breaks the usual C# convention. They should be renamed to camelCase, with no change in behaviour.

In this file the suit-selection handler stores the radio button's Content string in a local called Name. That local sits in a class member and makes the filter `suit.Name == Name` hard to read, because the property and the local look alike. The photo-task completion handler does the same thing: it keeps DC.SelectedCardSuit.Name in a local String Name and passes it to GameMemory.SaveBmp and GameMemory.LoadBmp. Renaming both locals to `name` makes the lambda clearly compare the suit's property with the button's text. Nothing else about the logic changes. FirstOrDefault still leaves SelectedCardSuit null when nothing matches, and the catch still handles the null case in the save path.

I am applying the same cleanup in the sibling files so they stay consistent: ZIndex becomes zIndex in the two stack layout loops, Result becomes result in RetrieveCardAndDescendants (where I also fix the stray indentation), and _CardSuits becomes _cardSuits behind the CardSuits property. The "CardSuits" string in PropertyChanged names the public property, so it stays as it is. No tests should change. A build and a quick check of suit selection and photo saving are enough.